The thinking-heal abnormal (INST_EFFECT_THINKINGHEAL) has no test showing that it actually heals the actor holding it over time. I want coverage proving that a hero with the effect regains HP once each heal interval passes, so regressions in periodic healing get caught.

This test drives ThinkingHealAction directly. I set the hero's HP to 1000, bind the action to the hero through SetContext, and enter it with a 2 s abnormal whose Value1 is 500. I then call Update(0.6f) once, which is past the first 500 ms interval, and assert two things: the action reports Running, and HP has risen by one heal of 323. I read 323 as the heal size for this setup. 2 s is far from expiry, so the action should still be running, and after 0.6 s only one tick should have happened. I expect exactly 1323, which rules out both a missed tick and a double tick.

SetContext now registers add/remove-abnormal listeners on the LevelEventManager singleton, and Dispose unregisters them. So the test must call Exit and then Dispose inside the BattleTestSides scope, or the listeners would leak into other tests. The existing tests in this file use the same scoping.